The sync methods across the service layer are misspelled "Sysnc..." (for example SysncUsuariosAsyncAdd, SysncColaboradorAsyncAdd, SysncUsuariosAsyncDelete). Callers stumble over and search for the wrong names. They should be spelled "Sync..." everywhere so the API reads correctly. Behaviour must stay the same.

In UsuarioService, three public methods carry the "Sysnc" typo: SysncUsuariosAsyncAdd, SysncColaboradorAsyncAdd and SysncUsuariosAsyncDelete. The same misspelling runs through the interfaces and the other services: the faixa horária sync, the empregador sync, and the ponto fetch and "realizado" calls. I want a pure rename to "Sync" with bodies and signatures untouched. A rename can't be half-done. Every interface declaration has to move in lockstep with its implementation, or the class stops satisfying its interface. Every call site has to follow too, such as the controller that awaits the add method for each colaborador. Because these are compile-time names, the build itself will flag anything I miss. I still need to check for any reflection or string-based lookup of these names, which the compiler wouldn't catch.

While I'm in the controller I'll fix two nearby typos that aren't part of any public contract. The local empresaCloaboradores becomes empresaColaboradores, and the parameter idPeaasoaMobil becomes idPessoaMobil. Neither changes behaviour. I won't fold in any logic changes. For example, SysncPontoAsync's parameter is named cnpj in the service but matricula in the interface, and I'll leave that alone. A successful build plus the existing tests around these services should be enough to confirm nothing else moved.